The SPST rocker switch has no 3D geometry of its own, so it shows no proper body or rocker in the scene. Its body highlight also still reads the old selection, hover and color members instead of the current ones. It should get a box body and a visible rocker that faces the user's finger, and it should tint correctly when it is selected or hovered.

The rocker switch today only sets the Vertical flag in its constructor and overrides the transform and material updates. It does not supply a body node or a switch node, so the shared switch base has nothing specific to draw for it. UpdateBodyMaterial passes Selected, IsMouseElm and color.color to GetEffectColor. The base class now exposes a Color getter, and elements elsewhere use IsSelected and the view mode, so the body tint should read IsSelected, CurrentViewMode == ViewMode.Hover and Color. The slide switch gets the same correction. I am adding a using for CircuitTouchLib because the mode and flag types probably live there.

For the body I reuse the base's GetBoxBody, a box of the frame's size with rounded edges, rather than building a second box by hand. The rocker is a box sized from Frame: 0.8 of the width, half the height and 0.6 of the depth, with the switchFront material. It lives in a readonly field, and so does a child node marking the point that faces the pressing finger. Keeping both nodes in fields means UpdateSwitchTransform can move them later. Because GetSwitchGeometry may run more than once, I attach the child only when its ParentNode is null, to avoid re-adding it. A test should check that repeated calls still leave exactly one child under the rocker, and that the rocker's size follows the frame.